When a media task in the collection fails, its error is silently dropped. The queue moves on as if the task had succeeded, and nobody learns it broke. Failed tasks should still count as finished and let the queue continue, but the error must then reach the application's normal error reporting.

Right now the constructor of MediaCollection hooks the task-completed handler. That handler adds one to Progress, starts the next queued task, and when the queue is empty it sets IsBusy to false and raises TaskCompleted with null arguments. It never looks at e.Error, so a failing task simply disappears. I want to keep the queue behaviour exactly as it is, including counting the failure as finished, and afterwards surface the error. Rethrowing inside the dispatcher callback lets the application's unhandled-exception handling report it. Doing it after the bookkeeping means the next task is already started or IsBusy is already cleared, so one failure does not stall the queue.

I use ExceptionDispatchInfo.Capture(...).Throw() rather than throw e.Error so the original stack trace is kept. I also update the constructor's doc comment to say this. A test should check that a failed task still bumps Progress and starts the next task, and that the original exception reaches the dispatcher.